The battle-server test only checks that the battle ends with one of the two end tips, "攻击方胜利" or "防守方胜利". That passes whoever wins. The test should require the attacker's win, so that the end-to-end run is shown to give the same result as the battle service run alone (Job1).

Right now, after the start answer arrives, the test waits up to the RunUntil limit for TipView to show. It accepts the label if it matches either entry of `ends`, which holds "攻击方胜利" and "防守方胜利". Because of that, a battle that ends the wrong way still passes, as long as it ends at all. The point of running the whole client through the server is that it reproduces the outcome the service computes by itself. The comparison point is the Job1 run, and this change assumes that run is an attacker win.

I keep the existing wait as it is. Its job is to tell "the battle never finished" apart from "it finished with the wrong side winning". After it, I add an exact equality check of the TipView label against `ends[0]`. I also rewrite the comment so it names the Job1 expectation.

The label must be read after the wait succeeds, so the view is already up when it is read. The checks that the scene stays in Battle and the exit back to Castle stay unchanged.